The shared workspace object that holds every cached data table and working row is reached through a member with an opaque name, BBBAABAB537. It shows up in the table-fill event handlers, the stereotype-default lookup, the send, image, item and citation-style insert routines, and in comments. Nobody reading these methods can tell what it is without tracing its declaration. Please give it a clear, descriptive name everywhere it is used, including the comments that mention it. Behaviour must stay exactly the same. The aim is only to make this heavily used code readable and easier to maintain.

Right now every routine that builds rows or caches lookup tables goes through BBBAABAB537. The fill handler uses its FillTableType switch to store each incoming table in a matching field. GetDefaultStereoTypeID checks whether ABBBABBA7048 is null, fills it once through OnFillTable, and then scans it for the first row whose ItemTypeID matches. The send routine creates theSendTable and theSendRow on it. The image routine does the same with ABAABBAB7089 and theImageRow. Nothing in the name says that this is the container of tables the workspace shares, so that is what I want the name to say.

I'm calling it theTables. That fits the existing naming in these methods, such as theSendTable, theImageRow and theInsertedItemID, and it says what the object holds. I considered renaming the field names inside it too, like ABBBABBA7048 and BAAAABBB7031. That would make the change far larger and touch the generated dataset side. I'm keeping this step to the one member, which is the name that appears on almost every line.

This is a mechanical rename, so the risk is in missing something, not in logic. The member is referenced across several files. Some uses carry a "this." prefix, as in the driver's Common_SendTableSet handler and the item insert code, and some do not, as in this file. Both forms have to change, or the build breaks. Before renaming, I still need to confirm that no other member or local called theTables already exists in the class or its base. If one does, the rename would silently bind to it or shadow it. I also need to search for the old name as text. A comment in the driver says results are stored "in the matching field of" the member, and it should name the new one. Any string-based lookup or reflection on the old name would need a look too, though probably none exists.

I'm deliberately leaving every statement's behaviour as it is. The send row assignments, the order of the image update and the item insert, and the per-database Update and Fill branches all stay as they are. The same goes for the Access case that temporarily rewrites @@IDENTITY in the select command and then restores it, and the Oracle case that takes theImageID from the RowUpdated handler. Mixing a rename with behaviour edits would make review harder, so any oddities I notice get their own separate change.

Other files change with this one. These include the driver's table-fill event handler, which covers ItemTypeViewTable, DiagramTable, ParentsTable, ProfileTable and the rest, and the item insert code that reads theItemProfileRow and the stereotype view. The citation-style insert routine and whatever other partial-class files touch the member change too, as does the declaration itself. All of these must move together.

For verification, the first check is that the whole solution compiles with no remaining references to BBBAABAB537. Beyond that, a test should fire a fill event for each FillTableType and assert that the table lands in the corresponding field on theTables. It should also call GetDefaultStereoTypeID twice and assert that the defaults table is filled only on the first call. Finally, it should insert a send and an image and check that the returned ids and the row contents match what they were before the rename.